In the part-configuration view model, two local variables that hold localized captions are misleadingly named. One holds the "globalCaptionSheathingMark" caption and the other the "globalCaptionOpening" caption, yet their names end in "TreeViewNodeTabs", as if they were tab collections. Next to the real tab collections this is confusing to read. Please rename them so the names say what they hold. Behaviour must not change.

In the method that builds the sheathing tree nodes, I see `sheathingMarkTreeViewNodeTabs` and `additionalOpeningOffsetTreeViewNodeTabs`. Each is simply the string returned by `Localization.GetString`, for "globalCaptionSheathingMark" and "globalCaptionOpening". Each is then passed as the first argument to `TreeViewNodeProvider`. The actual tab collections sit right beside them as `sheathingMarkTabs` and `additionalOpeningOffsetTabs`, which are `ObservableCollectionEx<ITreeViewTabProvider>`. So the "Tabs" suffix on a caption string is easy to mistake for a collection. I'll rename them to `treeTabSheathingMark` and `treeTabAdditionalOpeningOffset`. That reads more like a caption for the tree tab and follows a `treeTab…` prefix style. It probably matches similarly named caption locals elsewhere in this builder, which I should check so the method stays consistent.

The two variables are local and each is used only once, in the matching `TreeViewNodeProvider` constructor call. So the only other edits are those two call sites. Nothing outside the method can refer to them, and the localization keys, tab providers, image paths and node identifiers "SheathingMark" and "Opening" stay exactly as they are. No new test is needed. A compile confirms the renamed references resolve, and any existing checks on the node captions and identifiers should pass unchanged.